The island test script has to spell out the engine's internals just to press the shovel command. Every click reads "click ENGINE SelectGeneralCommand command_shovel", so the test needs to know the object and method behind the button. A test should be able to click a command by its name alone, as a player would, and still exercise the same digging behaviour.

Right now the shovel steps in the island test call Run with "click ENGINE SelectGeneralCommand command_shovel". The click verb is handed a target object, a method name and an argument, which ties the test to the way the command bar is wired internally. There are three such clicks: with bare hands (expecting "Can't dig with me bare hands matey!"), with a Shovel equipped on a treasure location (expecting the chest and gold), and again right afterwards (expecting one of the tired-of-digging lines). If the command dispatch changes, all of these break, even though the behaviour under test is the same. I want the script to say "click command_shovel" and let the test runner find and trigger the command named command_shovel itself.

That means the click handling in the test harness, which I still need to look at, has to accept a bare command name and resolve it. The likely route is the same selection path that SelectGeneralCommand uses now, not a new shortcut, so the digging logic runs unchanged. Other tests that use the long three-word form should probably keep working, or be updated at the same time. The assertions here stay exactly as they are. They pin down that the short form still reaches the real command in all three cases: the bare-hands refusal, the dig that empties TreasureLocations and raises Ship.GOLD once the chest is opened, and the cooldown message.